When an overlay image sits near the right or top edge of the avatar, part of it falls beyond the combined texture. Combining textures should quietly drop those out-of-range pixels, the same way pixels at negative coordinates are already dropped, and not try to write past the edge.

CombineTexutes walks B's pixels and maps each one to a target coordinate with Vector2Int.RoundToInt(imagePosition × FacteurExport + (i, j)). It checks only that x and y are not negative. Nothing stops x from reaching _combinedTexture.width or y from reaching its height. When B is placed near the far edges, or when FacteurExport pushes the offset out, those pixels probably get written out of range. They also count toward maxUsePixelCoor, which then runs past the texture's real size.

The fix goes in the same condition. I add x < width and y < height next to the checks for negative values. That way one guard covers all four sides and clipping happens pixel by pixel. Clamping the coordinate is the other option, but it would smear edge pixels along the border, so I skip pixels instead. Once the bounds checks pass, the loop still reads B's pixel as before, and I update the summary comment to match. A test should place B so it sticks out past the right and top edges. It should check that the pixels inside still land where expected, and that maxUsePixelCoor stays below width and height.